In the little card game panel, pressing K deals a card outside the normal turn checks and L resets the table. These cheat keys work in every build, so a player can accidentally wreck a hand. They should only work in development builds.

Right now `LittleGamePanel.Update` checks `Input.GetKeyDown(KeyCode.K)` on every frame. When it fires, it flips `isU` and deals a card alternately to each side. An L press resets the table. Nothing gates either key, so a shipped build honours them mid-hand. The comment only describes them as working outside the normal turn checks. The simplest fix is an early return at the top of `Update` when `Debug.isDebugBuild` is false. That keeps both keys and the code that serves them intact for debug builds. I'd rather do that than delete the handlers or wrap each key check separately.

The test needs to press K and then L mid-hand, in a non-debug context, and check that the hand is untouched. The player's point text and the combined child count of `UCardPos` and `ECardPos` should not change, and `btnFollow` should still be active. It should also confirm no errors are logged. I probably need to check that the test harness reports `Debug.isDebugBuild` as false.